T2DButton is harder to read than it should be. The protected scale field has a name that is unclear and says nothing about its role, even though the doc comment explains that setScale overwrites it together with lastSetScale. A few methods also carry needless temporary variables or split declarations. I want the field to have a name that describes what it holds, and those spots tidied, so that people extending the button class can follow the scaling logic. Button behaviour, sprite switching and the returned scale values must stay exactly the same.

Right now setScale writes the incoming vector into both lastSetScale and a field called torvetiaScale. It then passes that field's x component to entityEngine.setEntityVisualScale and setEntityPhysicalScale. The doc comment says both scales are overwritten together by setScale and that the tween methods reset only lastSetScale to one. So the unclear field is the scale most recently pushed to the entity. I am renaming it appliedScale, which pairs with lastSetScale and matches the comment. Because the field is protected, subclasses could refer to it. Before renaming I need to check the derived button classes and any other code that reads the old name, so nothing breaks at compile time.

While I am in the file I am fixing two small things. In switchSprite, tempFrame is declared on one line and assigned from T2DSpriteFrames.getFrame on the next. I am declaring and assigning it in one statement and calling it newFrame, because it is the frame the button switches to. The order of calls stays the same: remove the old sprite, create the entity sprite at Vector3.zero, set dimensions and order, then add it to the entity. In the scale getter near the pulse methods, finalScale is built and then returned straight away, so I am returning the new uniform Vector3 directly. The hasVisualData check that picks scaleUniform does not change.

None of this should change runtime behaviour, so I am avoiding anything beyond renames and inlining. The tween methods already reset only lastSetScale, and they stay that way. A useful test would call setScale with a non-uniform vector and check that the visual and physical scales both receive the x value. It would also check that switchSprite still leaves exactly one button sprite with the requested dimensions, and that the getter returns a uniform vector from visualData.scale when that data is present.